The game's core logic, such as how the database builds items with their quality variants and iterations, can only be exercised inside the Unity editor. It needs to build in a plain test project so the behaviour can be pinned down by automated tests, without changing the inspector setup.

BattleController currently declares all its serialized state at the top of one class: dataCtrl, database, enemy, site, HubTag, passage, requiredProperties, arena, enemiesAlive, enemies, usesThings and thingProperties. The gameplay methods sit below them. Several spots in the scripts also use names that are ambiguous once the code builds outside Unity's usual setup. One is a bare `Array`, which can mean System.Array or UnityScript.Lang.Array. Another is `(Object)` casts in string concatenation, which can bind to UnityEngine.Object instead of object. I'll make BattleController partial and move these field declarations out of this file, keeping the logic here. The `[System.Serializable]` on a MonoBehaviour adds nothing, so it goes.

The fields must be redeclared elsewhere with the same names and types, and with their Space and HideInInspector attributes. Otherwise scenes lose their serialized references and the inspector layout shifts. The `Array` there should probably be written as UnityScript.Lang.Array, as I do in ActionButtonController, and the casts become `(object)`. A test should build a Database from one ConstructThing and check what DefineDictionaries produces: the fine and masterwork variants and their values, that no "none" variant exists, the tiers and basedOn of the iterations, and the total count.